The check session's accessor names do not match what they hold. LoyaltyCardId actually holds the card balance, and CardId actually holds the check id. Because of this, the loyalty activity code reads wrong. It assigns a "card id" to WalletBalance, and it stores the POS payment id keyed by a "card id". Callers should be able to tell from the names what they are getting.

In the check session, the nullable int behind LoyaltyCardId/SetLoyaltyCardId is only set from the balance parameter in the activity's balance setter. After SubmitOrder, it is read back into submitOrderResult.WalletBalance, so it is a balance. The int behind CardId is set in the constructor from a parameter named checkId. Everywhere it is used as the key into checkSessionStorage: ClearDiscounts, CreateStorageStamp, StoreValue, TryFlush and SyncDiscounts. SetMobilePaymentPosId keys the PosPaymentId on it, just as the order-id store uses checkId. The values flowing through are already correct; only the names mislead.

I'll rename the pairs to CardBalance/SetCardBalance and CheckId/SetCheckId, including the backing fields. I'll update the three call sites here and every use inside the session class and its constructor. I'm renaming rather than adding new accessors next to the old ones, because keeping the old names would leave the confusion in place. Other callers of the old names probably exist elsewhere and still need a look so the build stays clean. Behaviour shouldn't change. A test should pin down that the wallet balance after SubmitOrder equals the balance set earlier. It should also check that the POS payment id is stored and flushed under the same check id as the order reference.